On the page listing news and events, the "more" buttons under each section are handled wrongly when the category filter has already been applied before those sections are built. Today, if the filter runs first, the news and events "more" buttons are always hidden, even when the filtered result has more than five entries. Users then see five items and have no way to open the rest. Once the filter has run, each button should follow the filtered count. Before any filtering, it should still follow the unfiltered count.

Right now the filter combo's local handler sets newsAreFiltered and vaAreFiltered to true whenever it runs, and then renders up to five items of the filtered newsList and vaList. Later, when slMehrNews and slMehrVA are built on the main thread, their visibility is NewsList.Count > 5 (or VeranstaltungList.Count > 5) combined with a negated filtered flag. So if the filter has run, the button is forced off whatever the filtered list holds. That fixes the old problem of showing the button for the unfiltered total, but it also hides the button when the filtered result really does exceed five.

The build step needs the filtered result, and the filter and the button build happen at different times. So I'll keep two local Booleans, newsMehrVisible and vaMehrVisible, declared next to the handler so the closure can capture them. The handler sets each one from whether its filtered list is non-null with Count > 5, right where it already sets the matching filtered flag. The build code then picks: the stored value if the filter has run, otherwise the original unfiltered count check. I could instead have the build code run the filter query again, but that repeats the filtering logic, so I'll avoid it. Storing just the boolean keeps the build step independent of how the filtering is done. The comments on both visibility lines need to say the filter result decides.

Edge cases. A null or empty filtered list gives false, which hides the button, as before. Exactly five items gives false, since the check is strictly greater than five. The handler probably also sets IsVisible directly on later changes once the containers exist, and that path still needs a look to confirm it uses the same rule. A test should run the filter first with more than five matches and check that the button shows, run it with five or fewer and check that it is hidden, and, with no filter run, check that the button follows the raw list count.